In OpenCloseEventTools, the private byte field named isOpen holds the value of GlobeBriage.GetInst().LoginIsA, not any open or closed state. The name misleads anyone reading Start's condition. Give the field a name that says what it holds, with behaviour unchanged.

Start reads GlobeBriage.GetInst().LoginIsA once into the private byte isOpen. It calls ChangeUICloseEvent when that value equals 1. The field is named as if it tracked whether something is open. Really it is a cached copy of a login-mode flag. That makes the check `isOpen == 1` read as "if open, close events", which is not what it means. The fix is to rename the field to loginIsA, matching its source. I will not touch the condition, or the fact that the value is read only once in Start. Either of those would change behaviour, and the existing comment already states the read-once limit.

The field is private, so the rename stays inside this class. OpenCloseEventTools1 has the same field with the inverted `!= 1` check. It should get the same rename so the two stay parallel. Any other uses of isOpen elsewhere in this class still need a check. There is no logic change to test. A test would only confirm that ChangeUICloseEvent still runs when LoginIsA is 1 here, and when it is not 1 in the sibling class.